Model classes such as StoragePolicyDrResponseList treat two instances as unequal whenever each holds its own captured extra JSON properties, even when those properties are identical. Equality should account for the content of unrecognized properties, and hash codes should agree with it, so that deserialized objects compare and hash sensibly in collections and tests.

Right now Equals compares AdditionalProperties with ==, which for a reference type is reference equality. So two objects deserialized separately from the same JSON, each with its own extension data, are never equal unless both are null. The existing comment even documents this. GetHashCode likewise uses AdditionalProperties.GetHashCode(), which is probably a reference-based hash, so it is also not content-based. I'll compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. That gives structural comparison of nested JSON values without my writing a dictionary comparer. I'll also drop the sentence in the comment about reference comparison and keep the note that List order matters.

The hash is still only added when AdditionalProperties is non-null, and it now reads _jsonExtensionData. I need to check that these two are non-null together, and that the comparer handles a null _jsonExtensionData. The same fix goes into every sibling model that has this pattern. A test should deserialize the same payload with extra fields twice and assert that the results are equal and have the same hash. It should also check that differing extra values make them unequal.